Two bugs need fixing. Asking the sound controller whether some other sound is playing, or telling it to stop one, changes what it is playing: the click sound is cut off or replaced. Also, the free daily video counts for power and coins do not refill as they should after the player is away. They are read from the wrong elapsed time. When they do refill, the next recovery time moves by a handful of seconds instead of whole periods. Queries should leave unrelated sounds alone, and the video counts should refill correctly when the game resumes.

Today `IsPlaying` and `StopPlaySound` in `SoundController` set `audioSource.clip` to the clip for the requested type. `IsPlaying` then reports `audioSource.isPlaying`, and `StopPlaySound` calls `Stop()`. Stopping `GAME_WIN` while the click plays therefore swaps the clip and stops the click. I will resolve the clip into a local variable instead. `IsPlaying` then answers true only when the source is playing that same clip, and `StopPlaySound` stops only on a match. In the settings test, right after clicking `StartUI.SettingClick`, I stop `GAME_WIN` and assert it is not playing while `CLICK` still is. The existing check of the toggled labels after the wait stays as it is.

In `GetSetGameInfo`, the watch-power and watch-coin branches compute their recovery count from `recoverPower`, not from their own elapsed values. When power is full and its recovery time lies ahead, the count is probably zero. Since `nowPower` is not above zero, the count is never reset to 10. Each branch also advances its stored time by the raw count, when it should advance by the count times the cooldown. The power branch has the same unit error with `i_power_CD`. I'll use each branch's own elapsed value and multiply by the right cooldown.

The new test puts `watchPowerVideoCount` at 0 with `recoverWatchPower_time` two days and five seconds back. It sets `powerCount` to 10 and `recoverPowerTime` 300 seconds ahead, so the old code reading `recoverPower` would not refill. It expects the count at 10 and the stored time about five seconds before `Now`. That tight range pins the stored time to whole periods, not to a raw count. The coin count gets the same check. Separately, `AdsPanelController.OnEnable` should reset `RemainTime` to 15 and refresh its text on each showing.